The form-definition model has a boolean property named `AppyAngle`, a misspelling of "apply". It leaks into the view model and the drawing helper, and it makes searching and reading the angle-constraint code harder. The property should be spelled correctly everywhere it is used. Behaviour must not change.

The model class in MeldaVik.Model declares `public bool AppyAngle { get; set; }`. BaugrubeVM sets it from whether `FormAngle` parses to a value. It reads it when placing a new polyline point: with a length given, the line uses `_formDef.Angle` or an `Atan2` heading, and without a length the point is snapped with `FindPointOnLine` only if it is set. The utility class in MeldaVik.Utilities reads it in both the relative and absolute branches to pick the preview line end point, the linear dimension's `DefPoint2`, and the angular dimension's draw point. Nothing is wrong with the logic. Only the name is misspelled.

I'm doing a straight rename to `ApplyAngle` across the model, this view model and the utility class. I'm not keeping an obsolete alias, because the property is an auto-property used only in these places. Before that I still need to search for any other readers, such as XAML bindings, serialization or reflection by name, that would silently break. It compiling again is the main check. An existing test that sets an angle and checks the snapped point should still pass unchanged.